In scaled mode, the color output of this task gets the 0–100 percentages packed into a color instead of the actual color. Anything reading the color value back sees wrong, much darker components. The color output should carry the real color, unscaled, like elsewhere.

In the scaled branch, the task converts each channel of _color into a 0–100 percentage and writes it to RedValue, GreenValue, BlueValue and WhiteValue. That part is intended. It then builds ColorValue with Color.FromArgb from those same percentages. The comment justifies this as ColorValue "also receives" scaled values, but a color is read back unscaled. A consumer would get, for example, 100 for a channel that is really 255. Alpha and every channel are compressed the same way, so even a full white comes out as a dim gray.

My fix is to assign _color directly to ColorValue and keep the per-channel percentage outputs as they are. I'll also change the comment so the distinction is clear. The else branch probably already passes the raw color, but I still need to check that. A test should run scaled mode with a color of 255 in each channel. It should expect each percentage output to be 100 and ColorValue to equal the input color exactly.